Creating a new instance of this CMS email control reloads the email template store and template manager for every existing instance, because they are shared. Each instance should keep its own templates, so one instance being constructed cannot change the templates another instance is already using.

Right now theEmailTemplate and theEmailTemplateManager are static fields, and the summary comment says that each constructor reloads and replaces them for all instances. So if two instances exist, building the second swaps the template store and manager out from under the first. PublicEveryEmailTemplate is already per-instance, so it can end up paired with a manager that a later constructor loaded. theCMSConfig is different. It is plain configuration and is meant to be shared, so I leave it static.

The fix is to make the two template fields instance fields and rewrite the summary comment to match. Anything static in the class that reads these fields will stop compiling and needs a look. A test should build two instances, change the templates of one, and check that the other still holds its own templates.